The Zombies script, and several scripts around it, fetch components into local variables that nothing ever reads: Button and storescript from the script manager, player1_sowrds_Manager from the sword, Movement from the player, the zombie's own RectTransform, and others. The clutter makes it hard to tell which lookups the zombie logic really depends on. Each lookup also throws when its object is missing, so an unused line can abort Start for no benefit. Please clean these out so each method only fetches what it uses, and keep the nearby comments accurate.

In Zombies.Start I assign fields such as sword_power, Button_zombiekillled, Script_Manager, _zombie_Counter, Store_Page_ON_OFF and Game_OVER_ON_OFF with GameObject.Find. Right after most of them I call GetComponent into a local (s, z, y, scriptmanagerz, score, storeonoff, _GAMEOVERScreen, rectTransform) that is never read again. The later method that re-finds the store script also grabs Gain_Coin and Button_ent, and OnCollisionStay2D pulls two storescript locals, Script_ManagerScripforleft and Script_ManagerScripforright, that go unused. These are dead locals that probably show up as compiler warnings. They also fail early: Find returns null for a missing or inactive object, and calling GetComponent on that reference throws.

I'm deleting the unused locals rather than promoting them to cached fields. Nothing reads them, so caching would only add state. The Find assignments to the fields stay, because those fields are probably used elsewhere in the class, and I'd rather check that separately than widen this cleanup. The lookups whose results may matter stay too: playerposition from _Player_Pos, storeonoff in the later method, and Button_scriptmanager in OnCollisionStay2D. One side effect needs stating. With the sword and script-manager lookups gone, a missing sword1 or script_manager no longer aborts Start at those points, so the existing comment has to say that only the GetComponent call on the player throws. The other scripts get the same treatment: player_animation_script, storescript, Movement, Product_Script, TEST and Sord_selector_btn all drop locals they never read. In Product_Script, the comment about Start aborting goes with its line.

No gameplay path should change when every object is present. A play-mode check should confirm that zombies still spawn, collide, push and award kills, and that the store and game-over screens still toggle. It should also confirm that the only remaining hard dependency in Start is the player object.